The advance category editor has to work against the reworked finance services, which are now keyed by the move and use a new set of dynamic-field kinds: boolean variants, integer, string, dropdown and static instruction. Today the screen still asks for categories and field definitions the old way. It can also crash when a category has no stored value for a drop-down field. Every field the category defines should show a row, and edits in that row should land in the category being saved. The category's trip-expense status should also be picked up on refresh.

Right now `RefreshData` loads the expense categories with `GetExpenseCategories(1, cpk)` and copies `AllowedCurrency` and `RequestedAmount` from the matching one. It then loads field definitions through `GetDynamicFieldsInfo` with the advance-request source type. For each field it looks up the stored value and calls `SetFieldInfo`. For drop-down and multi-select fields it fetches dictionary items and rebuilds the active-item list once per dictionary item, which gives the same result each time. In the same step it turns `SelectedDpdValue` from a stored dictionary id into a list position. The wrappers are then built by pairing each definition with its stored value, and that value may be null.

That code breaks in several ways. `dynamicFieldValue.DropDownValues` is assigned without a null check, so a drop-down field the category has no value for throws. If the stored id is not among the active items, `SelectedDpdValue` keeps the raw id and the indexer can go out of range. An empty dictionary leaves the drop-down unset. Any field without a stored value also reaches `AddItems` with a null `DynamicFieldValue`, and `AddItems` reads that without a check. Beyond these faults, the services have moved to move-based calls, so I switch to `GetExpenseCategories(cpk.MoveId)` and `GetCategoryDynamicFields(cpk.MoveId, ExpenseCategoryId)`. The matched category now only supplies `IsTripExpenseCategory`. I still need to check whether anything depended on currency and requested amount being refreshed here.

I won't patch the old loop. I'll make sure every field has a value object instead. If `AdvanceCategoryDTO.DynamicFields` is null I create the list. For any field without an entry I add a new `DynamicFieldValue` carrying that `FieldId`, so the DTO being saved holds every field. The row doesn't edit that object directly. It edits a `DynamicFieldValueWrapper` whose change callback copies `FieldValue` back into the category's value. The callback refers to the wrapper itself, so I declare the variable before assigning it. I also want to confirm that the wrapper actually calls the callback on every change.

For drop-downs I stop building index lists in the view model. The field's `AdditionalInfo` names the dictionary, I fetch it with `DictionaryService.Get` and pass it to `DynamicFieldDetailsWrapper` as `dropDownValues`. `AddItems` already hands `w.DropDownValues` to the item and wires `SetSelectedItem`. The id-to-index mapping goes away, so I should check that the stored value still shows as selected when the screen opens. Multi-select drop-down no longer exists as a kind. `AutoGenerateAmount` together with the field's own flag still seeds `FieldValue` from `DefaultValue`, and it now applies to every field, not only non-drop-downs.

In `AddItems` the switch moves to the new enum names. Check becomes `Boolean`, `BooleanRequired`, `BooleanTripPersonSelect` and `BooleanReceiptRequired`. `Dropdown`, `Integer`, `String` and `StaticInstruction` replace `DropDown`, `Number`, `Text` and `ReadOnlyText`. The decimal case isn't touched here. The claim and trip view models are also moving to move-based calls, so the service contracts and the `DynamicFieldDetailsWrapper` constructor have to agree across the project.

A test should pin down several things. A null `DynamicFields` gets initialised. A field without a stored value produces a new entry in the DTO with the right `FieldId`, and the existing entries are reused, not duplicated. Changing a row's value updates the DTO entry. The auto-generated default is applied only when both flags are set. A `Dropdown` field requests the dictionary named by `AdditionalInfo` and passes the result to the wrapper, while other kinds pass null. `IsTripExpenseCategory` follows the matched category, and it stays unchanged when no category matches.